The Outlook support in the indexer cannot say which documents are already indexed under a given URI prefix, such as everything beneath "$Outlook://". Callers need the list of stored document URIs that start with a prefix so they can compare what is indexed against what Outlook currently holds.

The SQLite processor can already return URIs and metadata for a given db uri, but it has no query that returns every URI in the Doc table starting with a given string. The Outlook data provider needs this for its LoadIndexDbUries override, and the other provider returns an empty list. I am adding GetURIsByPrefix and following the pattern of the existing URI method: build the query with SelectSql, bind a parameter, and read through RepeateSqlReaderExecution so it gets the same retry behaviour.

I compare with substr(Uri, 1, length(@prefix)) = @prefix rather than LIKE @prefix || '%'. With LIKE, any '%' or '_' in an Outlook uri would act as a wildcard, and LIKE is also case-insensitive for ASCII. The substr form is an exact, case-sensitive prefix match. An empty prefix should return every URI. A test should check that a prefix containing '_' or '%' only matches literally, and that case differences are not matched.